In the `writexml` methods of the generated SDT classes, the local that holds the namespace passed to child elements has a misleading name such as `sOutputValue`, `sDateCnv` or `sXMLPrefix`, and the name differs from class to class. Give it one consistent, meaningful name so the namespace-forwarding logic is easy to read and the same everywhere.

In `writexml`, before serializing the nested `request` member, the code checks whether `sNameSpace` equals "Facturacion". If it does, it stores "[*:nosend]Facturacion" in a local so the child does not repeat the xmlns declaration. Otherwise it stores plain "Facturacion" and the child declares the namespace itself. Here that local is `sOutputValue`, a name that says nothing about namespaces. Sibling classes use `sDateCnv`, `sISONameSpace`, `sDefProp`, `sIncludeState` and `sXMLPrefix` for the same job.

I'll rename the local to `sNameSpace1` in every affected class. The name pairs with the `sNameSpace` parameter and reads as the namespace handed to the child. Behaviour does not change: the comparison, both string values and the calls to `writexml` and `writexmlcollection` stay the same. Where one method serializes several children in turn, for example Emisor, Receptor, Percepciones and Deducciones, every reuse of the local has to be renamed too. Existing serialization tests should still produce identical XML, including the case where the parent namespace is "Facturacion" and the child omits xmlns.